When the session service gets a second start command while the first client setup is still in progress, it begins another setup, since Client is not set yet. Client setup should run only once at a time, and repeat start commands should not duplicate it.

Today InitService decides whether to start client setup by checking only whether Client is null. Setup runs off the calling thread and presumably assigns Client at the end, so for the whole time it is running, Client stays null. Any further OnStartCommand in that window calls InitService again and kicks off a second setup, and probably a second voice provider connection after it. The doc comment already promises that later start commands skip setup, but that only holds once Client is assigned.

SetupClientTask already tracks the running setup, so I'll guard on it as well. Setup should start only when Client is null and either no task exists or the previous one has completed. A completed task that left Client null, for example because setup threw, still allows a retry, which I want to keep. I'll also update the summary to say setup is skipped while it is still running. A test should fire two start commands back to back and assert that setup runs once. A second test should let setup fail and then check that a later start command tries it again.